Creating firewall rules through the firewall COM interfaces does not work: setting a rule's application path, direction, interface types or action reaches the wrong COM methods. This gives wrong rules, errors or crashes. Rules should be built and added through these interfaces with the values the caller sets.

This rule interface is a trimmed COM import marked TypeIdentifier. It declares only the properties we use. The runtime maps interface members to vtable slots in declaration order, and each property accessor takes one slot. Any member of the real COM interface that is left out therefore shifts every later declaration onto the wrong slot. Setting the application path, direction, interface types or action then calls some other method. INetFwPolicy2 and INetFwRules have the same fault, so I fix them together, or getting the rules collection and calling Add breaks first.

I could declare every member in full, but that adds a lot of surface that has to match exactly. The runtime already treats methods named _VtblGapN_M as M reserved slots, so I put gaps of 2, 14, 2 and 6 ahead of the properties in this file. Each count has to equal the skipped accessors exactly, and the declared members must keep their order. A test should build a rule, set those four properties, add it through INetFwRules.Add, and read the values back.